The code that builds the table view resources, which looks generated, has casts that do nothing. Here, a new SolidColorBrush is cast to Brush before it is assigned to Background. These casts clutter the output and trigger redundant-cast warnings. The output should drop such casts and keep its behavior unchanged.

The collapsed, non-tab-stop element built here gets its Background from a SolidColorBrush made with Colors.Transparent. That brush is explicitly cast to Microsoft.UI.Xaml.Media.Brush first. SolidColorBrush derives from Brush, so the cast is an implicit upcast. It changes nothing at runtime and only adds noise and analyzer warnings. The same redundant pattern shows up elsewhere, where _nameScope is cast to INameScope before it is passed to NameScope.SetNameScope. Those calls get the same cleanup, so the resource-building code is consistent.

I remove the cast and keep the construction as it is. There is no overload or ambiguity that the cast would settle, because Background has a single property type. A test should probably check that the element still gets a transparent SolidColorBrush background. It should also check that the generated source compiles without redundant-cast diagnostics.